The printer status members that the status editors look up by name are now spread over several service interfaces, so the UI view models no longer compile where they refer to the old single status type. The editors also use generic enum helpers that the project's target framework probably lacks. Both status editors, the primitive one and the logical one, need to build again. The per-property element counts and enum value parsing must keep working, so existing sequences still show and store the same status values.

The primitive status editor keeps a static `_numOfElementsInProperty` map. Its keys come from `nameof(IPrinterStatus.X)` for BlockHeaters, Environments, Fans, Doors, PumpSpeeds, AxisStatuses, Printheads and CapturedHeatersTemperatureDifferences. Those members now live on `IPrinterStatusMonitor`, `ISafety` (Doors), `IMaintenance` (PumpSpeeds) and `IBitStatuses` (the captured heater differences), so I point each `nameof` at its new owner and add the `Common.Services.Interfaces` using. `nameof` yields only the member name, so the string keys stay the same and the counts (2, 3, 7, 7, 16, the axis name count, 6) stay as they are. The logical editor needs the same fix, and there `SystemStatus.IsDisposed` and `SchemaVersion` become plain strings.

The heater count uses `Enum.GetValues<Heaters>()` and parsing uses the `Enum.TryParse(Type, string, out object)` overload. Both are newer APIs. I swap in `Enum.GetValues(typeof(Heaters))` cast to `Heaters[]`, which gives the same max + 1. For parsing I use `Enum.IsDefined` followed by `Enum.Parse`. That pair does not behave exactly like TryParse. IsDefined accepts only a declared name, so numeric strings and comma-joined flag names that TryParse would have taken now fall through and leave `value` untouched. Case sensitivity does not change. `UppercaseFirst` still normalises the first letter, and later letters must already match.

A test should check that the map keys are still the literal property names. It should check that the heater count equals the highest Heaters value plus one. It should also check that a lowercase-first enum name parses to the right value, while an unknown name leaves `value` as it was.